Converting V4_0 sequence setup data to the common detail-setting model crashes with a null reference when the TypeS CustomSettingList has to be created fresh, or when the input custom settings are shorter than the output array. The conversion should copy what exists and skip the rest, not crash.

When output.DetailSetting.Scan.TypeS.CustomSettingList is null, this converter creates a new CustomSettingList. The comment there assumes the constructor supplies a CustomSetting array, and the loop reads CustomSetting.Length directly. The constructor probably leaves CustomSetting null, so the loop bound throws before any element is touched. The loop also indexes input2[i] using only the output array's length, so an input2 shorter than CustomSetting runs past its end.

I'll keep the fix in the loop condition: CustomSetting must be non-null, and i must stay below both CustomSetting.Length and input2.Length. That way a fresh list just means nothing gets copied. I could allocate the array myself instead, but that would need a size I can't justify from here. The comment also needs to say the null array is skipped. Tests should cover a null CustomSettingList, a null CustomSetting array, and an input2 shorter or longer than the output array.